Calls to shared managers throughout the card-game code spell out the singleton base class each time, for example BDontDestroySingleton<GameManager>.Instance or BSingleton<PokerManager>.Instance. This is noisy and repetitive. Every call site should reach these managers through plain GameManager.Instance, SoundManager.Instance and the like.

In this file, the poker buy-in path reaches the hub as BDontDestroySingleton<GameManager>.Instance.PokerHub. It does this in both branches of the _gameType switch: PlayNow for PokerLobby, and BuyIn with the container-hiding delegate for Poker. Naming the generic base at every call site ties callers to how the singleton is built. It also makes lines long. Other files do the same for PopupManager, SoundManager, ResourceManager, PokerManager, CardGameBackgroundManager and BuyChipManager.

I am switching these to GameManager.Instance. Since Instance is probably a static member of the generic base, it should resolve through the derived class name. I need to check that each manager really derives from one of those bases, so the shorter form names the same object. The arguments and the delegate stay exactly as they are, so behaviour should not change. This has to be done consistently across the other manager call sites too. A check that the project still compiles, and that PlayNow and BuyIn still fire with the same values, covers it.